In the test scene setup, the Remote Control Panel only appears when the Connect button is clicked. It should appear whenever the client actually connects to the server, however the connection happens. It should never appear on a bare click that leads nowhere, so tests reflect real behaviour.

Right now the scene setup hooks the panel's activation onto the ConnectBtn onClick of the BasicsClientConnector. That ties the panel to a UI click rather than to the connection itself. A click that fails to connect still shows the panel. A connection made some other way, such as an automatic connect, never shows it. The panel asks for counts once it starts, so starting it before a connection exists is wrong. It should start after connecting, and it should give up on a failed answer.

I'll subscribe to Msf.Connection.Connected instead and activate the panel there. The callback may fire after the scene object is destroyed, for example after a reload. So I'll guard with a Unity null check on the panel before calling SetActive. I'll also reword the comment to match. A test should check that the panel is shown once connected.